Respawning a stuck car is unreliable. Once a car finishes a lap, getting stuck again no longer puts it back at the first checkpoint. A respawned car also keeps moving with whatever speed and spin it had, so it does not stay where it is placed. The starting distance between the first two checkpoints is computed with mismatched coordinates. Respawns should be dependable on every lap.

In Start, intDistance measures from checkPoint[0] to a point that takes x from checkPoint[1] but z from checkPoint[currentCheckPoint]. At that moment currentCheckPoint is probably still 0, so the point mixes coordinates from two different checkpoints. Both coordinates should come from checkPoint[1]. When currentCheckPoint reaches checkPoint.Length, the code sets it back to 0 and increments Laps, but it leaves currentRespawnPoint at its old value. That is probably why a car that gets stuck after a lap is not returned to checkpoint 0. I still need to check exactly how currentRespawnPoint is read elsewhere, but resetting it alongside currentCheckPoint is the consistent choice.

The respawn block sets position and rotation while freezeRotation is on, but the rigidbody's velocity and angularVelocity carry over. The car can then slide or tumble away from the spot it was placed. I will zero both before rotation is unfrozen. The race test should drive a bot through every checkpoint, confirm currentCheckPoint is back to 0, let it sit stuck, and assert that it lands at the first corner plus 5 units up.